The header rows of the Kennzahlenbogen only count the cases that passed KB validation, so a faulty case disappears from the primary-case totals. The header should count every KB primary case in the dataset, faulty and open ones included. The indicator rows should keep counting only the good cases, so the sheet reports the full caseload without skewing the indicators.

Right now GetKennzahlenbogenMitFaelle sets PrimaerFaelle to a copy of the faelle it receives. The caller passes InformationServiceKB.GetAllGoodFaelleForKB(ds), so the header rows see the same filtered set as the indicators, and faulty case 5 is dropped. I don't want to change the parameter, because NennerFaelle and ZaehlerFaelle still need exactly that good set. Instead I can take the FallDataTable behind the rows. I read it from the first row's Table and keep every case that is not IsFallBadAtFirstValidationForKB. If the list is empty there is no table to reach, so PrimaerFaelle falls back to an empty list.

Once PrimaerFaelle includes faulty cases, GetAnzahlFaelleKBBasedOnFilter would inflate its plain Count. It has to count only the rows where IsFallBadForKB is false. The CommonDarm summary also mentions reading Fallart, so I'll reword it to cover only the UICC predicates. The test should pin the new header Zaehler values 5, 1, 4, 3, 1 and the percentage in row 5, which changes to 75,00. It should also show that the indicators stay the same: 34 numbered rows and 02a still at 2/3.